Relinking moved scans can put a scan back on the wrong file. Scans are matched by file name and size only, and scanners reuse names like scan1.jpg in every box folder. When several missing scans share a name and size, whichever is found first simply takes the next one in line, so a scan from "Box B" can end up pointing at the file now in "Box A". The folder mapping reported back is then wrong too, and a watched folder can't follow the move correctly. Each found file should go to the scan whose old folder it best resembles.

Right now Relink groups the missing items by lowercased file name and size into a Queue per key, then walks every file under the chosen folder. The first file that matches a key and is not already in the catalog dequeues whichever item happens to be at the front of that queue. It records the old-directory/new-directory pair and the repoint on the spot. The assignment depends only on queue order and enumeration order, never on where the scan used to live. With two scan1.jpg files of equal size from different box folders and only one of them surviving the move, the surviving file can easily be handed to the wrong scan. The mapped folder pair that comes back then claims "Box B moved to Box A".

The fix needs the whole picture before any assignment. So I first collect, per key, every candidate file found, keeping the existing skip for paths the catalog already has. Only then do I pair them up. For each key I score every item–file pair by how many trailing folder names the item's old directory and the file's new directory share, compared case-insensitively. I walk the pairs from the best score down and take a pair only when neither side is taken yet. That greedy pass is simpler than a true optimal assignment. These groups are usually tiny, and the trailing-folder score captures what "same box" means after a folder moves somewhere else. A leading-prefix comparison would be useless, because the whole point is that the root changed.

There are edge cases. When scores tie, LINQ's orderby is stable, so the order falls back to item order and then file order, which behaves like today for unrelated folders. A single HashSet holds both items and files. That is fine because they are different types, but I should check how ArchiveItem compares for equality. SharedTail splits on both slash kinds and drops empty entries, so trailing separators and drive roots don't disturb the count. The progress message now counts candidate files rather than assigned scans, so it can overstate slightly when several files compete for one scan. Files with no pairing left simply go unused. The result's StillMissing stays missing count minus found.

Because the mapped pairs will now be per actual subfolder (old/Box A to new/scans/Box A) rather than the shared parent, anything that takes these pairs to move a watched folder has to cope with a watched folder sitting above the mapped one. FolderWatcher.Repoint needs that upward case, and the caller probably passes each pair straight through.

The test should catalog old/Box B/scan1.jpg and old/Box A/scan1.jpg. It moves old to new/scans, deletes the Box B copy, and adds a decoy scan1.jpg of a different size elsewhere under new. After relinking it should assert one relinked and one still missing. The only mapped pair should be Box A to its new place, and the remaining missing item should be the Box B path. It should then check that a watcher on old ends up on new/scans after the mapped pairs are applied.